The public wrappers in StringUtility take boolean parameters called only flag, flag1 and flag2, so nobody can tell at the call site or in IntelliSense what passing true or false does. It is worse because the same position means different things across methods: the first flag of StartsWith and the first flag of Replace are not the same option. Each parameter should carry a name that says what it controls, matching the matching wrappers in StringEx. Behaviour and argument order must stay exactly as they are, so existing callers keep working without edits.

Today every method in StringUtility is a thin pass-through to ConversionHelperMethods. StartsWith, EndsWith, Replace, ReplaceAll, ReplaceSymbols, IndexOf (string overload), IndexOfWord and GetParts each take one or two bools named flag, flag1 or flag2 and hand them on unchanged. EndsWith adds only a loop over its candidates, returning true on the first one for which EndsWithAtIndex succeeds. No logic lives here, so the only problem is that the parameter names carry no meaning.

That meaning is not uniform, which is what makes the names a real hazard. Going by the underlying helpers, StartsWith and EndsWith probably take ignoreWhitespace then caseSensitive. The three replace methods take wholeWord then caseSensitive. The string IndexOf's single flag is wholeWord, IndexOfWord's single flag is caseSensitive, and GetParts' flag decides whether the split parts are trimmed. A reader who learns that flag1 means whole-word in Replace would guess wrong for StartsWith. I name each parameter after what the helper it forwards to does with that argument: ignoreWhitespace, caseSensitive, wholeWord and trimParts. The StringEx wrappers use the same vocabulary for the same helpers, so both façades read alike.

I could introduce an options enum or a small settings struct instead, which the repeated bool pairs seem to invite. That would change every signature and force edits at every call site across the converter, for no change in behaviour. Renaming keeps the positional contract identical, so compiled and source callers that pass arguments by position are unaffected. The XML doc on EndsWith stays accurate as it is.

The one edge I have to watch is that a C# parameter name is part of the source-level API. Any caller that passes these arguments by name, for example flag1: true, stops compiling after the rename, so I still need to search the project for named-argument uses of these methods and of the StringEx ones. The other risk is getting the order wrong. Each new name must describe the argument in the position the helper actually expects, and I must not reorder anything, since a swapped pair of bools would still compile and silently change results. I check each wrapper against the parameter list of its ConversionHelperMethods target rather than trusting the pattern from a neighbouring method.

Since behaviour is unchanged, the existing tests over these wrappers should pass untouched, and a clean build would confirm there are no named-argument callers. If coverage is thin, one test per ambiguous pair would be worth adding. It should pin down that StartsWith with the first argument true ignores leading whitespace, and that Replace with the first argument true matches whole words only. That way a future reorder of the names or arguments shows up as a failure.